Locks on Kostenstellen of type 'X' in the legacy data are lost during migration. Today only type 'B' rows carry their planning lock (Gesperrt) and booking lock (ZumBuchenGesperrt) across. Type 'X' cost centres that are locked in the legacy system should arrive locked in the target as well.

LockObjects builds a dictionary of the migrated Kostenstellen keyed by Nummer. It then selects legacy rows with Typ = 'B' where Gesperrt = 1 or ZumBuchenGesperrt = 1, and copies Gesperrt into Planungssperre and ZumBuchenGesperrt onto the entity. The filter names only 'B', so a locked 'X' row is never looked at and its Kostenstelle ends up unlocked. The fix is to widen the condition to Typ IN ('B', 'X') and leave the rest of the loop alone.

The indexer lookup still throws KeyNotFoundException when a selected row has no migrated Kostenstelle. Widening the filter therefore means a locked 'X' row that was never migrated now fails the run. I should check that 'X' rows really are migrated as Kostenstellen, and I need to update the comment to name both types. A test should lock an 'X' row on each flag and assert Planungssperre and the booking lock end up set after migration. It should also assert that an unlocked 'X' row stays unlocked.